The list control goes wrong once some elements are hidden or the list changes underneath it. Shift-style range selection can toggle the wrong items when hidden entries sit between the two highlighted positions. Select-all toggling leaves stale entries in the previous-selection record. Appending another list does not raise the visible count, and pruning entries whose files or folders no longer exist leaves counts and selection out of step. Selection, highlight and counts should always match the visible elements, so that keyboard and bulk operations act on what the user sees.

The range-selection branches walk from highlightedElmIndex toward highlightedElmIndex2 and fetch each element with GetElementAt(i). The highlighted indices refer to positions among visible elements, and GetElementAt probably indexes the full elements list. When some entries are hidden, the two index spaces differ, so the wrong items get toggled. I'll index VisibleElements[i] directly in both directions.

ToggleSelectAll appends the current selection to lastSelectedElements without clearing it first, so repeated toggles pile up old entries. I'll clear it before the AddRange. When everything was already selected, the method has already cleared selectedElements, and then it also calls DeselectAll. That call does nothing useful at that point, and it may also touch the selection bookkeeping, which needs a look. I'll drop it so the method ends with an empty selection and a clean previous-selection snapshot. AddRange copies the other list's elements but leaves visibleElementCount alone, so the HighlightedElmIndex check just after it reads a stale count. Adding list.VisibleElementCount keeps them consistent. RemoveAllDead calls elements.RemoveAll directly, which skips whatever bookkeeping Remove does, probably selection, highlight and the visible count. I'll collect the dead entries with FindAll and pass each one through Remove. That is slower than a single RemoveAll, but it keeps one path for removal.

Tests should cover a range selection across hidden elements in both directions, two ToggleSelectAll calls checking lastSelectedElements, the visible count after AddRange of a partly hidden list, and RemoveAllDead removing a selected or highlighted element whose path no longer exists.